The four buttons on the Zenteno toolbar (edit model, reset, photo, create model) do not line up with how the toolbar button control is meant to be used. Their image sits at the top, three of them use a "normal" style and the photo button alone is "emphasized". All four should look and behave the same: an ordinary push button with the image centred and the caption below it. This keeps the toolbar consistent with the control's current appearance options and avoids the photo button standing out on its own.

Today the designer initialisation for the toolbar sets the same group of properties on each of the four buttons. Each one shows its text, aligns its text to the bottom and its image to the top. mpEditModelButton, mpResetButton and mpCreateModelButton use the normal button style, while mpPhotoButton uses the emphasized style. The resource-driven parts, ApplyResources and Name, are separate from these enum assignments, and I don't need to change them.

The need, as I read it, is that the toolbar button's image alignment and style options should be the ones the control now expects. The texture projection code that changes alongside this is being moved to the engine's own enum names, with TPST_SPHERE and the others in place of the friendlier names. That suggests a wider alignment with the underlying types, and the toolbar button enums are probably part of the same effort. So I'm setting every button to ImageAlign.Center and ButtonStyle.Push and leaving TextAlign.Bottom and VxScanButtonShowText as they are.

I could have kept the photo button visually distinct by giving it some other style. But the wanted result is that all four behave as plain push buttons. A separate emphasis scheme would need its own design decision, and I would rather not invent one inside a designer file. Hand-editing the designer code is acceptable here because these are simple property assignments the designer would write itself. Still, I should open the form in the designer afterwards to confirm it reloads and doesn't rewrite them back.

The edge I care about is layout. A centred image combined with bottom-aligned text could crowd the caption, depending on how the button control positions the two and on the sizes that ApplyResources supplies. Each button has its own resource entry, so localised captions of different lengths may behave differently. The photo button will also lose its emphasized look, which is an intended visual change users will notice. Other designer files that still use Top, Normal or Emphasized on these buttons need a look, because if those values are going away they would stop compiling or drift out of step with this toolbar.

For verification, a test that builds the toolbar should assert that each of the four buttons reports Center image alignment, Bottom text alignment and the Push style, with text shown. Beyond that, a visual check of the toolbar at the usual sizes and in at least one translated resource set should confirm the captions stay readable under the centred images.